Editing a favourite website or app from the favourites view loses information. For a templated site, the template category and index are not carried into the edit dialog, so saving can rebuild the record wrongly. For an app, the picture name is dropped. Editing a favourite should keep all of the entry's stored details.

When editing from favourites, the code fills the WEB dialog from FavoritesInfo[selectListIndex]. It copies picName and T but leaves WEB.Instance().module untouched. WEB.Record, when the entry's T is 6, puts module[0] and module[1] in front of the URL. So a templated favourite gets saved with whatever module bytes are left over, often zeros, rather than its own moduleTypeIndex and moduleIndex. The APP branch sets the classification image, the name, the username and the info fields, but never sets APP.Instance().picName. The shared EntryForm keeps picName as a field, so the saved app record probably carries a stale or null picture.

The fix is to copy the two module bytes into the WEB dialog right after T is set, and to copy picname into the APP dialog next to the other fields. I am not adding defaults inside the dialogs, because the list entry already holds the correct values. A test should edit a T-6 favourite site and check that the rebuilt record keeps its module prefix. It should also check that an edited favourite app keeps its picture name.